In the battle scene built for tests, the SceneTransition has no scene names set, unlike in the shop scene. So Restart Day on the pause screen and Return on the defeat screen cannot load Campaign or Shop. Both scenes should name the same scenes the way the inspectors do.

Right now the shop scene builder gets its shared SceneTransition from the wire and sets "menuScene", "shopScene" and "campaignScene" to "MainMenu", "Shop" and "Campaign" inline. The battle builder never sets these fields, so any scene change in battle asks for an empty name. I could copy the three Set calls into the battle builder, but then the names would live in two places and could drift apart. Instead I'll give Wire a single static helper that takes the transition and sets all three names. Wire already holds the shared wiring helpers, such as Blank. The shop builder will call the helper instead of its inline lines, and the battle builder will call it after its singletons are filled.

The helper takes the transition as an argument rather than fetching it itself, so each builder passes its own wire.Shared<SceneTransition>(). A test should open the pause screen and confirm Restart. It should check that "Campaign" is the last scene in SceneManager.loaded. Then defeat's OnReturn should end with "Shop" loaded.